The file delete command, FileDeleteCqs, and its backup twin FileDeleteCqs_Bak still take and store file names as NomFic.NombreDeFichero2020, and read the path through NombreFicheroFileInfo. The NomFic file-name value type that the rest of the code now works with is UnFicheroFI. Callers that hold that type cannot hand it straight to the delete commands. Both commands should accept, store and return the same file-name type as the rest of the code. They must keep their current behaviour: copy on get and set, and an empty name instead of Nothing.

Today FileDeleteCqs keeps its target in campoNombreFicheroOriginal, typed as NomFic.NombreDeFichero2020. The property EntradaNombreFicheroOriginal returns a Clone, so a caller cannot change the stored name behind the command. Its setter turns Nothing into NombreDeFichero2020.CreateNew. It skips the assignment when the shared Equals says the value is unchanged, and otherwise stores a clone. ProcesoDelete reads NombreFicheroFileInfo from the getter's copy and passes it on with the progress reporter and the cancellation token. The constructors accept that type, a String or a FileInfo. The protected parameterless constructor seeds the property with CreateNew, and the shared Create wraps the typed constructor. FileDeleteCqs_Bak has the same shape. The only difference is that its ProcesoDelete calls ProcesoDeleteDos with the FileInfo and no progress or cancellation.

What needs fixing is the public signature, not the behaviour. The delete commands still speak the old file-name type while the rest of the code uses UnFicheroFI, so a caller has to convert before it can use them. I want the field, the property, Create and the typed constructor in both classes to use NomFic.UnFicheroFI. ProcesoDelete should then read the FileInfo through that type's member, NombreFicheroFI.

I could add overloads that accept both types, or convert inside the setter, and keep the old type as the backing field. That would leave two file-name types alive inside one small command and double the constructor surface. It would also make the Equals short-circuit compare across types. A straight type swap is simpler and keeps the setter logic identical.

This depends on UnFicheroFI offering the same surface the setter and constructors rely on. That means a shared CreateNew, a shared two-argument Equals, an instance Clone, a constructor from String and one from FileInfo, and the NombreFicheroFI property. The comments say CanExecute checks IsEmpty, so that is needed too. I still need to confirm each of these on the type. The Nothing handling must keep working: a Nothing assignment has to produce an empty UnFicheroFI, so the getter's Clone always has an instance. I also need to check that Clone really returns an independent copy, or the copy-on-get guarantee weakens. Both classes must change together, since FileDeleteCqs_Bak mirrors the same API. Any caller that builds these commands with a NombreDeFichero2020 or reads EntradaNombreFicheroOriginal as that type has to be found and moved over. The comment in the String constructor also still refers to NombreDeFichero2020.

Tests should build each command from a String, a FileInfo and an UnFicheroFI, and check that EntradaNombreFicheroOriginal reports the same full path. Assigning Nothing should leave a non-Nothing, empty name that CanExecute reports as not executable. Changing the object returned by the getter must not affect the stored name. Assigning an equal value should keep the stored instance. Finally, a delete run should target the FileInfo that NombreFicheroFI yields, for both FileDeleteCqs and FileDeleteCqs_Bak.